The routine that reads a stored variable value from a stream uses opaque local names (num, num2, num3) for the type code, the 4-byte integer and the 8-byte double. This makes the type dispatch hard to follow and review. The names should say what each local holds, while behaviour stays exactly as it is.

The method masks the header byte d with 0x1f to get a type code, which it keeps in num2. If bit 0x80 is set, it forces that code to 0x12. Codes up to 9 take the numeric path. Codes up to 6 read four bytes into an int, num, and the rest read eight bytes into a double, num3. Any other code is read as a string. The names carry none of this, so a reader has to trace each use to find out which is the type and which is the payload. I'm renaming them type, integer and real. That matches the comments that already describe the codes.

This is purely local, so nothing outside the method changes. I'm not touching the comparisons, the byte counts passed to get_chars, the Assign overloads each value reaches, or the picture string skip. A test should pin that code 6 still reads an int, codes 7 to 9 read a double, and a header with 0x80 set still takes the string path.